Two test projects, one for the OpcxmlClient005 form and one for OpcxmlClient004, each carry their own copy of the same small list-view routines. One fills a list with rows split on '=', the other reads back one column. Keep one copy in the shared test-support class so both suites use it and cannot drift apart.

Right now the OpcxmlClient005 tests have private static SetRows and Column methods that take a ListView. The OpcxmlClient004 tests have SetItems and Column, which do the same work but take the Form1 and go through Items(form) to reach lvRWData. Both split each row string on '=' into subitems. When reading a column, both return null for a row that is too short to have that column. The read and write tests depend on that null, for example the expected { null, "E_READONLY", null }. Any shared version has to keep the null exactly, not turn it into an empty string.

I'm putting public static SetRows(ListView, params string[]) and Column(ListView, int) into the Ui helper class in TestSupport, next to Click. They take a plain ListView so they don't depend on either form. In the 005 suite I delete the private copies and call Ui.SetRows and Ui.Column directly. In the 004 suite I keep SetItems and Column as one-line wrappers so the existing test bodies stay as they are. The 005 suite's Select stays where it is, because it also brings the tab page to the front and isn't shared. Ui will need System.Linq for Cast and Select, and that probably still needs checking. After the move, the existing assertions in both suites should pass unchanged.